When the reconciliation builds link rows for ledger offsets, each offset row is keyed on the wrong GP identifier. The GP link ID and the "already used" tracking rely on a value that does not uniquely identify a checkbook ledger record. As a result, offsets can be linked to the wrong record or skipped. Each offset should link to its own ledger record exactly once.

In the offsets loop, every GP row `gpw` is checked against `_usedGPRecs` by `SEQNUMBR`. A new link row gets that same `SEQNUMBR` as its `GPLinkID`, and then it is added to the used set. The link row should point at the ledger record itself, and that key is probably `CMRECNUM`, the checkbook record number. `SEQNUMBR` is a sequence value that is likely not unique across ledger records. If two offsets share it, the second is wrongly treated as used and dropped. Anything that later resolves `GPLinkID` back to a ledger row would also look up the wrong record.

I'll switch all three uses to `CMRECNUM`: the `Contains` check, the `GPLinkID` assignment and the `Add`. They must stay consistent, or the dedup set and the stored links would use different keys. I still need to check the other places that populate `_usedGPRecs` and `GPLinkID` outside this loop. If they use a different key, the shared set would mix identifiers. A test should include two offset ledger rows with the same `SEQNUMBR` but different `CMRECNUM`. It should confirm that both get link rows, that each row carries its own `CMRECNUM`, and that neither is duplicated.